Several data-block operations quietly do the wrong thing. Copying a field from the previous row copies from the current row itself, so nothing changes. Jumping to the last page of a new query computes the page from the previous query's criteria, so it can land on the wrong page. Failures while merging data or counting rows are swallowed: rows go missing and counts read as 0 with no error. In append mode, a new row opens only when already on the last row. I want these to behave as documented, and I want errors reported to the caller.

PreviousValidRow is meant to find the nearest earlier row that is not Deleted. It sets its index to current, not current - 1. So when the current row is not deleted, it returns the current row, and CopyField copies a column onto itself. I'll start the scan one row back and update the CopyField summary to say "before it" rather than "at or before it". On row 0 the scan now returns -1 at once. How CopyField handles -1 still needs a look, but the loop already returns -1 when every earlier row is deleted, so that path should be covered.

GetTotalCount takes a criteria argument but builds the count statement from lastCriteria. Its summary even admits the argument is unused. The caller that counts before running a new query passes the new criteria, then sets PageNumber with Math.Ceiling(totalCount / PageSize) and calls Query(criteria). With stale criteria, the page number belongs to the old result set. The fix is to pass criteria through. I'd rather not refresh lastCriteria before the count: the page number should depend only on what the caller asked for.

The same method catches every exception and returns count, which is normally 0. A broken count query then looks like an empty result, and the page becomes 0. The merge of the fetched DataSet into dataSet has an empty catch as well, so a failed merge drops rows without notice. In both places I'll rethrow with a bare throw, which keeps the original stack trace. The try blocks stay because GetTotalCount still needs its finally to close the result set. The comment near the page calculation that calls 0 a sign of failure also has to go.

In the append branch, CommitNewRow runs, and New() is called only when current is the last index. Anywhere else it returned true without moving, so appending from the middle of the table did nothing visible. I'll move current to the last index whenever it is below Rows.Count - 1, then let the existing check open the new row. On an empty table, Rows.Count - 1 is -1, so the guard cannot move current. The comment says the first call still opens a row at position 0. I should confirm that CommitNewRow's effect on the row count does not change this.

The test should run a new query through OnLastPage with criteria on ID greater than 3, after earlier paging over unfiltered data. It should check that PageNumber is 1 and the loaded IDs are 4 and 5. With the page size the earlier assertions suggest (probably two), the stale count would give a different page. Further tests could cover the copy from the previous row and appending from a middle row.